The research model code in GameClient uses meaningless local names such as requiredService, requiredService2, num and flag. Anyone reading GetResearchDeferred, the loop that rebuilds research entries from the inventory, or AddNewResearchInProgress has to work out what each variable holds. Please rename these locals so each name says what it is. Behavior must not change at all, because this is a readability cleanup only.

In GetResearchDeferred the code resolves a ResearchService into a local called requiredService. It calls GetDeferred on it, and in the continuation it resolves an InventoryCache into requiredService2 and updates the inventory with the response as LocalSimulation. The rebuild loop walks each NotifyList in techCategoryToEntries.Values with a counter named num. AddNewResearchInProgress tracks with a bool named flag whether the entry was inserted ahead of a later finish_time. If it was not, the entry is appended. These names describe how the value was obtained, or nothing at all, not what it is. That is the whole problem.

I'll rename them to researchService, inventoryCache, i and inserted. For the services I'm naming by type, not by some role, because each method holds only one of each and the type is the clearest description. I'll keep the index loop in the rebuild method instead of switching to foreach. Its body indexes current[i] and may change entries while iterating, and this is meant to be a pure rename anyway. The new i does not clash with anything, because the loop in AddNewResearchInProgress is a separate method with its own scope.

All of these are method locals, so no other file needs to change. I'll still check that each new name doesn't shadow a field or a lambda capture in the same scope. Nothing new needs testing. The existing behavior should still hold: ResearchInProgress stays ordered by ascending finish_time, an entry with an equal time goes after existing ones because the comparison is strict, and an entry goes at the end when nothing later exists.